The new-connection dialog offers the wrong list of connection methods. When a plug-in allows every method, some methods show up more than once, and entries that stand for a set of methods appear next to the single ones. Each allowed method should be offered exactly once, in ascending order, so a user picks one real method. The text labels and the list of method values must still line up position by position, because a choice is mapped by index. The list view's column resize at setup should also call the standard ListView behaviour.

Both the label builder (the one taking isUsbViaSerial) and GetConnectMethodsList loop over Enum.GetValues for IConnection.ConnectionMethod. They keep any member other than Unknown whose bits are all set in connList. That enum probably gives one method several names and also names combinations such as CONN_ALL. GetValues returns one entry per name, so an aliased value comes back more than once. A combination member passes the bit test whenever connList covers all its bits. With CONN_ALL, the dialog therefore lists duplicates and set-valued entries as if they were methods.

I'll make the same fix in both loops, since the comment says positions must agree and both filters must be kept alike. I cast the GetValues result to the enum type and apply Distinct, which drops aliases and keeps first-occurrence order, so the ascending order holds. I then keep only single-bit values, tested with (value And (value - 1)) = 0. I considered trying to pick out "real" members by name, but that depends on naming and breaks when someone adds a new alias. The bit test depends only on the value. Zero passes the single-bit test, so the existing Unknown exclusion still has to stay. The file needs LINQ available for Cast and Distinct. The project probably imports it already, but I should check.

In the list view setup, the resize is called on the BaslerListView variable. Probably that type declares its own AutoResizeColumns, which hides or overloads the ListView one. What I want here is the plain ListView resize with ColumnHeaderAutoResizeStyle.None. Casting to ListView makes that explicit. I still need to check what the BaslerListView member does, to be sure nothing relied on it.

A test should pin down that Ethernet | USB | SerialRS232 gives "Ethernet", "USB", "Serial RS232". With isUsbViaSerial set, the serial entry should read "USB via Serial RS232". The values list should carry the same three methods in the same order. CONN_ALL should give exactly four entries, one per single method.